Drag guards across the lab object scripts check `Lab3D.mouseState == 1` as a bare number. A reader has to know that 1 means "button held down". The glass-rod script uses this check in three places: stirring detection, disabling gravity while dragging, and skipping link-following. Many other scripts repeat the same check. Every comparison of the mouse state should read as a named pressed state, so the intent is clear and the meaning can't drift if the numeric encoding ever changes. Behaviour must stay exactly the same.

Right now `_BoLiBangYL_S` compares `Lab3D.mouseState` against the literal 1 in three spots, each together with a check that the object is on the `FloatLayout.C_MouseDrag3` layer. The first, in `Update`, gates stirring detection: the pointer has to move more than 0.1 on either axis since the last frame. The second turns off gravity and kinematics on the rigidbody during a drag. The third, in `UpdateTransFormForLink`, returns early so links don't pull the rod away from the pointer. Every one of these means "mouse is held down", but nothing in the code says so.

I'll compare against `MouseState.DOWN` in all three places and leave the layer checks and the logic around them unchanged. The same replacement goes into every other script with this guard, such as `MuTiao_S`, `ChemicalS_S`, `ZhiHua_S` and `_MianHua_S`, so the whole project uses one vocabulary. Some of those scripts have comments that still say "mouse state is 1"; those are worth updating too. I'm naming the state rather than adding a helper like `Lab3D.IsMouseDown()`. A helper would hide the field, but the explicit comparison keeps each call site's intent visible and is the smallest change.

The risk is in the type. `mouseState` probably has to become, or already is, of type `MouseState`, and `DOWN` has to map to the value that used to be 1. Any place that assigns integers to `mouseState` or compares it to 0 or 2 needs a look, or it won't compile or will quietly mean something else. A test should confirm that dragging the rod still disables gravity, that stirring still registers on movement, and that link-following is still skipped during a drag.